The `Level` enum is moving to upper-case member names (`UP`, `DOWN`, `ON`, `OFF`, `MOTOR_UP_DOWN`), and the system-service function value is getting a clearer name than the bare `System`. The action providers still use the old names, so the project will not build once those enums change. Every provider should use the new names and behave exactly as it does now:

- the same value lists in each view,
- the same condition values,
- the same clean-up of a stored `T_D_Only` opposite level.

Users of the providers should notice no difference apart from the system-service provider reporting the renamed function.

The system-service provider reports `Functions.System` as its function. For the Simple, Advanced and other views, and for the `Status` condition, it builds its possible-value lists from `Level.Up`, `Level.Down` and `Level.Off`. While reading settings, it turns an opposite level stored as `T_D_Only` into `(byte)Level.Off`. The sibling providers follow the same pattern with `Level.Up`, `Level.Down`, `Level.On`, `Level.Off` and `Level.Motor_Up_Down`. With the enum members renamed to upper case and the function renamed to `SystemService`, each of these references has to follow.

I will do a straight rename at every use rather than keep aliases in the enums. Aliases would leave two names for each underlying value, which makes `ToString` and any name-based handling unclear. It would also just postpone the same edit.

Names such as `T_D_Only` and `Motor_Go` keep their current spelling here, so I leave those alone. The byte cast when rewriting `OppositLvl[0]` only keeps its meaning if `OFF` has the same numeric value `Off` had. I need to confirm that in the enum, because that byte is what a later save writes. Anything that uses enum names as strings also still needs a look, for example localisation keys, serialisation or reflection over `Level` or `Functions`. A rename would silently break those even though the project compiles.

A test should pin the exact tuple and level lists per view for each provider. It should check that a stored `T_D_Only` opposite level comes back as the `OFF` byte, and that the system-service provider reports `Functions.SystemService`.